The typed value editor in the controls library loses track of what kind of value it holds. After the first edit in the currency, text, date, combo or integer input, the control's value stops being the typed value object. Later edits are then ignored, and the editor's own settings, such as a maximum length, no longer apply. Text and integer values built with a maximum length also seem to skip that limit for their starting value. Edits should keep updating the same typed value, and the limit should apply from the start.

Each change handler at the bottom of the control first checks the current `Value` against its wrapper type, such as `CurrencyValue`, `TextStringValue`, `DateValue`, `ComboTextValue` or `IntegerStringValue`. It then assigns the input's raw content straight to `this.Value`. That swaps the wrapper for a bare decimal, string or date. On the next change the type check fails, so the edit is dropped silently, and anyone reading `Value` gets a different type than they set. The fix is to cast to the wrapper and write its inner `Value`, so the same object survives every edit. I could instead rebuild a new wrapper on each change, but that would throw away per-instance state like `MaxLength`, and anyone holding a reference to the object would miss updates.

The two-argument constructors of `TextStringValue` and `IntegerStringValue` chain to the single-argument one, which probably sets `Value` before `MaxLength` is assigned. If the `Value` setter trims or checks against `MaxLength`, as seems likely, the starting value skips the limit. I will set `MaxLength` first and then assign `Value` in the body. I still need to check that the single-argument constructor does nothing else that the two-argument form now skips.

I need to check that each inner `Value` property has a type that takes what the input gives, especially `SelectedDate`, which may be nullable. The tests should cover two things. First, build a text value and an integer value with a maximum length and a too-long string, and check that the limit applies. Second, make two edits in a row in each input, and check that `Value` keeps the same wrapper instance and holds the second edit.